The commission result reference type does not work. All eight named results (Формирование, На_рассмотрении, Допущен_к_участию, Отказ_в_допуске_к_участию, Соответствует_требованиям, Не_соответствует_требованиям, Отсутствует, Присутствует) come back as null. Every instance reports ID 0 and a null Name, whatever was assigned. Code therefore cannot compare a result against a named value, look one up by ID, or show its label. Each named result should be the stored row with its own ID, and ID and Name should hold and return real values, the same way the other reference types in Order.Common behave.

Right now every static getter on CommissionResult returns null. The ID property always gives 0 and its setter throws the value away. Name always gives null and its setter does nothing. So Формирование == Присутствует is true, because both are null. Any instance, whether loaded or built, looks identical by ID. Anything that displays a result needs a null check or has to get its text somewhere else. The type is effectively a shell with no state.

The fix has two halves. First, ID and Name need real storage. They should go through the base object's Get and Set with the keys "ID" and "Name", so that what is assigned is what is read back. Second, each named result should resolve to its stored row. I'll assign IDs 1 through 8 in declaration order and read each one through GetPregeneratedObject<CommissionResult>. One option is constructing a fresh instance with only the ID set, which UserType currently does. I'm not doing that, because it gives a new object per access with no Name and no shared identity. Reading the stored row means the same result is the same object and carries its real Name. I'm applying the same pattern at the same time to CommissionResolutionType, ClientType, UserType, DocumentTemplateType, PromotionCodeMode and ProcedureState, so all the reference types agree.

The risky part is the ID mapping. The numbers 1 to 8 have to match the rows actually stored for commission results. If they are off by one, the bug moves from a visible null to a quietly wrong status. I still need to check what the lookup does when a row is missing: whether it throws or returns null. That decides whether a bad mapping fails loudly. Callers that compare these values with == also deserve a look. Once the getters stop returning null, they actually start distinguishing results, which may expose logic that only happened to pass before.

A test should check that each of the eight statics is non-null and carries its expected ID. It should check that two reads of the same static give the same instance, and that two different statics are not equal. It should also confirm that Name on each static is the stored text, and that setting ID and Name on a fresh instance reads the same values back.